The OpenSupports logger's Fatal calls are gated by the Critical log level, so configuring logging levels does not behave as users expect. Fatal reports should be controlled by their own Fatal level. The logger should also be constructible directly with an app version instead of only through its static Instance.

Right now both Fatal overloads in OpenSupportsLogger return early unless HasLogLevel(LogLevel.Critical) holds, and a comment says Fatal is governed by the Critical flag. That mapping no longer fits. The LogLevel names are being aligned across the reporting loggers; Freshdesk and UVDesk now check LogLevel.Information instead of Info. I'll have both Fatal overloads check LogLevel.Fatal and drop the comment. That probably depends on the enum having a Fatal member, which I still need to confirm. I could keep routing through Critical, but then Critical and Fatal could never be toggled independently.

I also need a public constructor taking appVersion. It creates a new OpenSupportsClient into _openSupports and stores _appVersion. Anyone who currently enables Critical to get fatal tickets will now need to enable Fatal. Tests should pin that Fatal(message) and Fatal(exception) create a ticket only when Fatal is enabled, and that enabling only Critical no longer does.